The asset-bundle manager class now sits inside a namespace of the same name, so every caller that reaches the singleton as `ABManager.Instans` stops compiling. The loader that pulls the face, achievement and icon atlases (extern_face_0, extern_face_1, extern_achieve, extern_icon, extern_icon2) is one of them. It needs to build again and load those atlases exactly as it did before.

Each atlas coroutine in this class gets a loader through `ABManager.Instans.GetLoader()` and stores it as an `ABManager.AssetLoader`. Once `ABManager` names a namespace, the simple name `ABManager` binds to that namespace, which has no `Instans` member, so all five call sites fail. The declared type `ABManager.AssetLoader` still resolves, probably because `AssetLoader` lives directly in the namespace and not inside the class, so only the expression half is broken. Adding a `using ABManager;` directive would not help. Lookup of `ABManager` would still find the namespace before anything the directive brings in. Renaming the class or the namespace would touch far more code than this. A `using` alias to the class would also work, but it would make this file look different from the other callers.

So I qualify each call as `ABManager.ABManager.Instans.GetLoader()`. The same edit is needed in StoneManager, LoadingManager, BossRaid, BattleMain, Villiage, IconLoader and the new DBReaderManager. Behaviour does not change: `GetLoader` still hands back a fresh `AssetLoader` on every call, and the rest of each coroutine is untouched. A check should confirm the project compiles and that all five atlases still load and show their sprites.